In the furnace (RongLu) window, a player can pick a reward on the right, pay to lock it, and then smelt. If they click a different reward after locking, the smelt request names the reward they clicked last, not the one they locked. The lock they paid for is ignored. The smelt should always ask the server for the locked reward. Clicking other rewards afterwards should not change that, whether the smelt plays its animation or is skipped. A test should cover this case so it does not come back.

Right now both places in HKUIRongLuWindow that send RongLuSuiPianLianzhi read the wanted reward from HKRongLuManager's SelectedRightReward. One runs inside the three-second vp_Timer after the smelt effect. The other is the direct path, which the skip button probably leads to. Each checks that SelectedRightReward is non-null and VipIsLock is true, then sends that reward's itemId and num. SelectedRightReward follows whatever reward the player last clicked. So locking one reward and then browsing another quietly swaps the wanted reward while the lock stays active. That is the cause: the request reads the selection when it should read the lock.

The window already keeps the reward that was locked in LockReward. I will make both call sites check LockReward together with VipIsLock and take itemId and num from it. I could instead stop clicks from changing SelectedRightReward once a lock is active. That would change how browsing behaves, though, and the selection is probably used for display elsewhere, so I will leave selection alone and only change what is sent. The two call sites repeat the same block. Both must change together, or one of the two paths keeps the bug. If LockReward is null while VipIsLock is somehow true, the else branch still sends item id and count as 0, which keeps what the comment describes. I will update that comment to say "locked" rather than "selected".

The test needs rewards to exist. I will give the Cinder smelt row in ronglu_model a random_goods_id pointing at a new random_goods_client row. That row's first two goods are "1 7380*1" and "1 7381*2", an essence and two cinders, and the first one is the one the test locks.

The test fills the middle slot and waits a few frames. Then it clicks the first reward, clicks VipLockBtn, clicks the second reward, clicks TiaoGuoBtn and clears the link before clicking lianzhiBtn. It reads the 107501 request: a byte, then seven ints, and the last two must be Essence and 1. If the bug is still there, those two would be the cinder id and 2. The bag needs one of item 1312 for the lock's price. Cleanup closes the window and sends a bag update that sets Cinder and 1312 to zero. Checking the skipped path covers the direct call site. The timer path gets the same change and is probably worth a second test.